The search form (FrmGen002_Busquedas) misbehaves under Mono. After the data loads, the grid does not show the table. Typing a filter throws PlatformNotSupportedException. Users on Mono need the grid to show the loaded rows and the filtered results, including when nothing matches.

In CargarMiDataTable, the grid is bound through clsMiControl.llenarGrid to bsDatos, and only afterwards does bsDatos get dt as its DataSource. On .NET the grid follows that change of source. Mono's DataGridView apparently does not. So I clear ContieneDat.DataSource and call llenarGrid again after bsDatos has dt, before TrimDataGridView runs. I'm fixing the form's method, not llenarGrid itself, because that routine is shared. The same rebinding is needed where ClsAEM fills dgv_aux.

The filter builds a LINQ query over dt with a Like on Codigo or Descripcion. It then binds sQuerys.AsDataView, which Mono doesn't support. I bind a copy instead. CopyToDataTable throws on an empty sequence, so when nothing matches I bind dt.Clone() to keep the columns with zero rows. A test should cover a match, no match, and the grid filled on first load.